The EVVETIA.GEN.Tools code is full of vague or misspelled names that slow down anyone reading it. Examples are a generic sTemp/bTemp pair for the log4net setting, "Foating", "Memmber", a CRC parameter called crctt, and Thread fields suffixed "ID". Rename them to say what they hold, with no change in behaviour.

In the logging setup, the value of the log4netEnabled app setting goes into a string named sTemp. It is then parsed with bool.TryParse into bTemp. Only a parse that succeeds and yields true sets bLog4NetEnabled and calls LoggingFactory.Initialize. Any other value leaves log4net off, and so does a failed config read, because that exception is swallowed. The names tell the reader nothing. I'm renaming both locals to sLog4NetSetting and bLog4NetSetting so the names match what they hold. Both are locals, so nothing outside this method depends on them. The parse and the condition stay exactly as they are.

I'm doing the same cleanup across the namespace. BuildFoatingDSTDate becomes BuildFloatingDSTDate, and every call site has to change with it. The CRC parameter crctt becomes crc. TimeoutMsgsListThreadID and PumpMsgsToConsumerThreadID lose the "ID" suffix, since they hold Thread objects, not ids. The "Memmber" region name is corrected. A build will confirm that every reference was renamed. Existing tests should still pass, in particular that "True" in any case enables log4net while a missing or non-boolean value leaves it off.